Taking the run marker needs one call. It should succeed when the marker is missing, stale, or already held under this instance's own identity, and fail only when another live instance holds it. Otherwise a second Stepmail can start beside a running one, or a restart can lock itself out.

FileChecker already gives me Check, Read, Arraival, Reserved, Write and Release. Each caller has to combine them to decide whether the marker may be taken, and that invites mistakes. I want one public method on FileChecker, next to Release, that makes the decision once. The rule is this. If Check finds the marker, I Read it. If Arraival says the contents are still live and Reserved with False says it is not ours, I answer False. In every other case the marker is free to take. That covers a missing file, a stale one, and one that carries our own Unique.

An optional write flag, true by default, lets a caller test ownership without touching the file. When it is set, the result of Write becomes the answer, so a failed write is reported instead of hidden. What the False argument to Reserved means, and whether Arraival fits stale markers as I expect, still needs a look. Tests should cover a missing marker, a stale one, our own, and a live foreign one. They should also confirm that write=False leaves the file unchanged.